The success value of the DownLoadResult enum is getting a new name, and ChapterConfigMgr's load callbacks still compare against the old one. They need to check the renamed value so the project keeps building and chapter configs still load when a download succeeds.

Right now ChapterConfigMgr has two callbacks, LoadResourceConfig (for a UnityEngine.Object) and LoadConfig (for an AssetBundle). Each returns early when the asset is null or the result is not DownLoadResult.SUCCESS. Otherwise it clears _table and fills it again. Once the enum's success member becomes DRT_SUCCEED, both checks have to use that name. I could keep SUCCESS as an alias in the enum. That would leave two names for one value, so I'd rather move every caller to the single new name. The logic stays exactly the same: the null check, the inequality, and the early return before _table.Clear().

The same change is needed across many other singletons that use this callback pattern. These include SoundManager, KeyConfigMgr, EffectConfig and the Chest* managers. I still need to search the project for any remaining SUCCESS references, and check whether the other enum members were renamed too. A test should confirm two things. A successful load still repopulates _table. Any non-success result leaves the table untouched.